When the cube stats box is already on screen and the player moves the pointer straight onto another cube, the stats text updates but the three coloured bars (strength, speed, constitution) vanish. Each update paints the bars fully transparent and relies on a fade-in to bring them back, and that fade-in does not happen when the box is already visible. The bars should stay visible with the correct red, yellow or green colour whenever the box is showing. They should still fade in normally when the box first appears, and the box should still hide on exit.

The stats coroutine in BoxStats writes the new strength, speed and constitution numbers into their TextMesh values and sizes each bar against a maximumValue of 10. It then colours each bar's Value renderer by ratio: at most 0.4 is red, below 0.7 is yellow, and anything else is green. Every one of those colours is built with alpha 0.0. The comment explains why: a fade-in later in the routine is meant to raise them to full opacity. After setting the colours, the coroutine yields WaitForEndOfFrame so that the fade starts only once the values are in place.

The comment's assumption only holds when the box is hidden to begin with. I believe the fade-in is skipped when `showing` is already true, which is what makes the bug appear, but I still need to check the rest of the routine to confirm it. If that is the case, hovering a second cube while the box is up resets the bar colours to alpha 0 and nothing restores them. The numbers and bar widths update correctly, yet the bars are invisible.

The narrowest fix is to choose the starting alpha from the state the box is already in. I will compute one local, `alpha`, set to 1.0 when `showing` is true and 0.0 otherwise, and pass it into all nine Color constructors in place of the hard-coded 0.0. The red, green and blue components and the threshold comparisons stay as they are, so the colour choice does not change. A second option is to force the fade to run every time, but that would make a visible box blink out and back in on every hover, and it would change timing that other things may depend on. A third option is to reset alpha after the fade step, which would split the colour logic across two places. Reading `showing` once at the top of the block keeps the colour decision together, and I will extend the comment to cover the already-showing case.

On edge cases: the thresholds do not change, so a ratio of exactly 0.4 is still red and exactly 0.7 is still green. `alpha` is read once before any colour is assigned, so all three bars agree even if `showing` changes later in the frame. The hidden-to-showing path still begins at alpha 0 and fades in as before. This change does not touch hiding on exit.

The test should reproduce the real sequence. After entering Pick and checking the speed bar's RGB, it should rename a free cube to "Next", enter it while the stats are still showing, wait one step, and assert that the speed bar's alpha is 1. It should then exit Pick and confirm that the Speed group's alpha drops back to 0, which shows the hide behaviour is unaffected.